Several manufacturing order context-menu paths have no test coverage, and one existing test checks too little. When a resource on an operation has already been receipted beyond its planned quantity, opening the operations time recording from that operation should offer only the setup line, with no run line. Using "add row" on the operation properties grid should put an empty line directly above the clicked property, keeping its routing and operation keys. The existing resource-properties test checks only the first grid row, so it should check the whole displayed grid, including the blank row at the top.

Today the manufacturing order tests cover the pick-order and pick-receipt entries and a resource-properties add-row case. They do not cover opening the operations time recording from an operation, or adding a row in the operation properties grid. The resource-properties test checks the data source `@DORBEFEN_MOR17` in full. For the displayed table, though, it only checks that row 0 reads "TEMP Temperature". That expectation does not fit the data source, whose first entry is a blank line above the TEMP lines.

For the time recording, the situation I want to pin down is a resource that is already over-receipted. I set up a released order ('RL') for quantity 10 with one operation OP10. Its MOR16 resource PRESS is active, has a setup total of 1800, a run total of 3600, and a quantity of 10. I add an existing OTR1 line against base entry 1, line 1, that has receipted 12 of PRESS. Next I select row 1 of the Operation matrix and pick `DORBEFEN_M_TR_OPR`, which should open a `DORBEFEN_OperTimeRec` form. From that form's `@DORBEFEN_OTR1` source I collect the non-empty resource lines, each as resource code plus time type. The expected result is exactly "PRESS S": the setup line stays, and no run line appears. The quantity still to run is negative here, not just zero. That is the case most likely to leak through as a negative run time, so I test the over-receipt case rather than an exact-quantity one. I close both the recording form and the order in a finally block so a failure does not leave forms open for later tests.

For the operation properties add-row, the order is not started ('NS') and has one MOR13 property TEMP on RT/OP10/1. I seed the `OperPrpDT` data table myself with the same row. The grid is probably not filled by the test setup on its own, and I want a known starting state. Then I right-click the `OperPrpGrd` grid on `U_PrpCode`, row "0", and pick `_MOOperPrpAdd0`. This menu opens no new form, so the expected form type is null. I expect two rows, " RT OP10 1" followed by "TEMP RT OP10 1". That checks two things: the new row is inserted above the clicked one, not appended, and it copies the routing, operation and routing-operation keys while leaving the property code empty.

For the existing resource-properties test, I replace the single-cell check with an assertion over every row of the displayed table. It should read " " and then "TEMP Temperature", which matches the order the data source already shows. A blank row above the property is the same insert-above behaviour that the new operation-properties test expects. Checking every row also catches extra or missing rows, which checking only row 0 cannot.

I write all three assertions as whole-sequence comparisons built with `Enumerable.Range` over the source or table size, and I trim values read from DB data sources. In the time-recording test I filter out empty resource codes because the data source may hold trailing empty lines. For the data tables I compare the raw values, which is why the expected blank entries carry a leading space.

No production code needs to change for this; it is all about coverage. What the tests should pin down is that an over-receipted resource gets no run line, and that add-row on both property grids inserts a keyed blank line above the clicked row. If either test fails, that points to a real behaviour gap I still need to look into separately.